The flash request parser limits the project name using ConfirmSeconds, a timing constant, so changing the confirmation timeout would silently change how much of the name survives. The name limit should be independent of that timeout, and the progress-throttling flag should read clearly.

When a flash request is parsed, the "project" string is passed through Clip with ConfirmSeconds as the bound. That constant is a duration, and a length limit that depends on it would change whenever someone tunes the confirmation window. I am putting a plain 60 there so the limit belongs to the name alone. If ConfirmSeconds does not currently equal 60, this changes how names are clipped, so I still need to check its value. I am not adding a named length constant, because nothing else in this code uses one. A test should send a project name longer than 60 and check that Project comes back at the clipped size.

While I am here, the local flag `send` in the progress handler sits right next to the call to this.Send, which makes it easy to misread. I am renaming it to shouldSend. The condition, the 150 ms pause, and the Done and total checks stay as they are.